In the PVP slot selector, the code that snaps the selector onto the chosen card slot stores that slot in a variable named B. The name says nothing about what it holds. The snapping step should read clearly, and its behaviour should stay exactly as it is now.

Right now the selector's two movement branches each fetch 卡槽框.GetChild(位置) into a Transform called B. Each then does a null check and copies B.transform.position onto its own transform. The one-letter name hides that this is the target slot. Calling .transform on something that is already a Transform is a redundant hop that makes it look like B might be a component. I'll rename it to 目标卡槽, matching the Chinese naming in the rest of the class, and read .position directly. Both forms give the same value.

This is only a rename. Both branches use identical code, so I'll change them together and keep them identical. I'm keeping the existing null check as it is, not reworking it. Nothing outside the method touches this local, so no callers need updating. A quick check should show the selector still lands on the slot at index 位置 after each move, in both branches, exactly as before.